In the quote grid's Sku cell with type-ahead turned on, pressing Right on the last typed character pushes the cursor position past the end of the filter. Typing another character then fails: the text "10" is not built from 1, Right, 0, and an error may come up. Right at the last character should leave the cursor where it is, so the next typed character is added to the end, as a user would expect.

In the type-ahead handling of c1GridOrder_KeyDown, the Right key bumps currentCharacterPostion whenever it lies between -1 and arrFilter.Count - 1 inclusive. With one character typed, the position is probably already at the last index, Count - 1, so the inclusive upper bound lets it step to Count, one past the end of arrFilter. The next character keyed in is then placed or inserted at an index the list does not have. That probably throws, or at least does not give "10", and the test also checks that no message box appears.

The fix is to make the upper bound strict: increment only while the position is below arrFilter.Count - 1. Right then stops on the last character, and the next insert lands just after it. I am keeping the -1 lower bound so moving right from before the first character still works. I could instead clamp the index where the character is inserted, but the bad value starts at the Right key, and other code reading currentCharacterPostion would probably trip over it too. The Left-key branch and the insert code still need a look to confirm they assume the position stays within the list.

The test adds a product, starts the main form, turns on OptionEnableTypeAheadYN, and focuses the quote form. It puts the grid at row 0, col 0 and sends D1, Right, D0 through c1GridOrder_KeyDown. It then checks that arrFilter joins to "10" and that boxes is empty. An existing test on the same quote path now also enables type-ahead before it focuses the quote form.